The echo event test and the base camp test both bring up the ADV themselves, registering its scenes and running its initialisation before the code under test runs. That hides whether the game's own path sets the ADV up. An echo event started the way scripts start it should bring up the message window on its own. These tests should start from registered ADV scenes only and go through the scripting entry point, so that a missing setup step in the real flow fails the test. Today such a gap would go unnoticed.

Today `OpenAdv` calls `RegisterAdv`, runs `Adv.Initialize()` through `ResourceLoadTests.Run` and asserts that `Adv.messageWindow` is non-null. `StartEcho` uses it, and the base camp test calls it too. The echo test then starts the event with `EchoScene.CallEvent(null, "ec001")`. By the time the event runs, the message window already exists. The test can never show whether the echo scene, or the call Lua makes, brings the ADV up itself. It also skips the binding that scripts actually go through.

I want the tests to only make the ADV's scenes available and let the game do the rest. So `StartEcho` will call `RegisterAdv` instead of `OpenAdv`, and the event will start through `LuaBind.EchoCallEvent("ec001")`, the same route a script takes. I could keep `OpenAdv` and only change the call site. But any helper that pre-initialises the ADV invites the same masking again, and once the base camp test switches to `RegisterAdv` nothing calls it. So I'll drop it. For the base camp test I still need to confirm that its flow really initialises the ADV on its own. If it doesn't, that test should fail loudly rather than be patched over.

The main edge case is timing. `Adv.messageWindow` is now null until the ADV has loaded, so any predicate polled every frame would throw before then. `RunEcho` has to check for null before reading `message.state`. The wait in the echo test needs the same guard: it polls until the window exists and its message has reached `Message.State.End`. The rest of the test reads `Adv.messageWindow` only after that wait, so those reads stay as they are.

The test should pin down four things. First, starting the event through the binding with only registered scenes ends with a message window showing "If you find this, keep going down.". Second, the echo scene's current root sits at "scene/000" while that message waits. Third, the observable still completes and sets `done`. Fourth, the comments should say that the echo scene is what sets the ADV up, so the intent is clear to the next reader.